On the ramp marking form, unmarking any single face of a ramp unlocks the location, building, ramp type and traffic controls, even when other faces are still marked. The user can then change those settings while marks exist, and the data becomes inconsistent. The controls should unlock only once no face remains marked. Also, in verification mode the Mark column should not be shown when not highlighting all.

Right now, when the user clicks to unmark a face in the cell-click handler, the code clears the highlight cell, sets CommonFunction.ObjectMarked, and calls EventEnabled(true) without any check. This unlocks the form's selection controls even though other rows may still say "Unmark", meaning they are still marked. The fix is to scan every row of dgvRampMarking after the unmark and call EventEnabled with the negation of whether any clMark cell still reads "Unmark". I'm keeping a plain loop rather than tracking a separate counter, because the grid is already the source of truth for mark state and a counter could drift. One edge case is that Value.ToString() assumes every clMark cell has a non-null value. That is probably true because the rows are populated together, but it still needs a look. I'll also update the comment where EventEnabled(false) is set, so it says unlocking happens on the last unmark.

Separately, the column-visibility method currently forces clMark visible whenever HighLightAll is false. When ForVerification is set, marking shouldn't be offered, so visibility becomes !ForVerification. A test should mark two faces, unmark one and confirm the controls stay locked, then unmark the other and confirm they unlock. It should also check that clMark is hidden when ForVerification is true.